The Modbus slave answers requests sent to the broadcast address 0. It executes the request, as it should, but then it also sends back a normal reply, or an exception reply when the request is invalid. The Modbus protocol says a broadcast must never get any answer, so a slave that replies can collide with other devices on the bus and confuse the master. Broadcast requests should still be carried out, and the slave should stay silent for all of them.

Today the request handler first checks that the frame is valid and that the slave ID matches. It then validates the function code, the data value and the data address, and each failure returns a framed exception message built by BuildMessage. On success it calls ExecuteFunction and returns the framed response. Nothing in that path treats slave ID 0 differently from the device's own ID. It probably gets past the earlier ID check because 0 is accepted there as a broadcast, since the existing test expects a broadcast write to change the holding register. The only problem is that a reply is always produced.

I'll read the slave ID once with GetSlaveIDAddress right after the early checks and keep it in a broadcast flag. Every return point then gives null instead of a built message, and that includes the three exception returns. I'm not skipping ExecuteFunction for broadcasts, because the write must still take effect. I'm also not just returning null at the top, because that would drop the execution. lastStatus is still set on validation failures, so the local status stays useful even though nothing goes out on the wire. A read function sent as a broadcast still runs but gives no answer, which is harmless. The test should check that a broadcast write returns null and still changes the register. It should also check that an invalid broadcast, such as function 7 sent to ID 0, returns null rather than an exception frame.